Several column-building helpers in the data editor's grid code each assign a freshly built column or template to a local variable and then return that variable on the next line. It is a small readability and code-analysis nag: the temporary adds no meaning, the static analyzer flags it as a redundant local, and the pattern is repeated across the decimal, integer, text, single-currency, date and enumeration column helpers and the template loader. Please tidy these so each helper returns its result directly. Grid behaviour, column properties and styles must stay exactly as they are.

Right now each helper — GetDataGridDecimalTextColumn, GetTextColumn, GetDataGridIntegerTextColumn, GetSingleCurrencyDataGridTextColumn and GetDateColumn — builds a DataGridTextColumn with an object initializer. The initializer sets Header, Binding, an EditingElementStyle from the matching style helper, and IsReadOnly from IsReadOnly(dataGrid). It stores the result in a local called textColumn or dateColumn, leaves a blank line, and returns that local. The method that loads a DataTemplate from XAML does the same with a cast from XamlReader.Load into a local named template. The enumeration column helper does it too, with a DataGridTemplateColumn stored in enumerationColumn.

Nothing is broken. The locals are never read except by the return, never changed, and never looked at in a debugger-only branch. They are noise, and an analyzer rule for an unnecessary assignment before return would flag them. The fix is to turn each declaration into a return of the same expression and delete the trailing return and the blank line before it.

I could also fold the five text-column helpers into one method that takes the editing style as a parameter, since they differ only in which style getter they call. That would be a bigger refactor and would change call sites elsewhere in the file. It goes beyond what is asked, so I keep each method's signature and body shape as they are and only remove the temporaries. Expression-bodied members would also work, but they would change the visual style away from the rest of the file, so I keep block bodies.

Evaluation order has to stay the same. With a plain return of the initializer, the property setters still run in the same order: Header, Binding, whatever property sits between Binding and EditingElementStyle, then EditingElementStyle, then IsReadOnly. The date column initializer ends with a trailing comma after IsReadOnly. That is legal C# and stays as is. In the XAML loader, the cast still happens at the same point, so an invalid cast or a parse exception surfaces exactly as before. In the enumeration helper, isReadOnly is still computed once and reused for both the template lookup and the column, and the earlier editing-template call still runs before the column is built.

No other code needs to change, because these are private static helpers and their return types and parameters stay the same. Other helpers in the file may use the same pattern. I only touch the ones where a local exists purely to be returned, and I will glance over the rest of the file for stragglers.

Since this is behaviour-preserving, a test should build a column through each public entry point that reaches these helpers and assert four things: the header and binding are the ones passed in, IsReadOnly reflects the grid's state, and EditingElementStyle is the style the matching style helper produces. For the enumeration column, the test should also check that CellTemplate and CellEditingTemplate are set and that IsReadOnly matches. Existing tests of the data editor, if any, should pass unchanged.